Loading a definition's history breaks when a row has NULL in def_top_org or rev_no. The code tries to parse the value and throws instead of using the intended fallbacks. Such rows should load, taking def_top_id as the origin and 1 as the revision.

When history rows are built into def_top objects, def_top_org and rev_no are guarded with a check against null. A DataRow never returns null for a database NULL. It returns DBNull.Value. So the guard is always true. row["def_top_org"].ToString() then gives an empty string, and int.Parse throws a FormatException. The fallbacks are never reached: def_top_id for the origin and 1 for the revision. The fix is to compare against DBNull.Value, so that a NULL falls through to those defaults. The existing comment describing the bug should be dropped with it.

I keep int.Parse on ToString() for non-NULL values so that I don't change how numeric column types are handled. The "as" cast used elsewhere would not help here, because these are non-nullable ints. Other fields in the same block still need a look. sys_regist_time goes through DateTime.Parse and would probably fail the same way on NULL. A test should load a row with NULL def_top_org and rev_no and assert the origin equals def_top_id and the revision is 1. It should also check that non-NULL values still parse unchanged.